The speech recognition curve view model builds the symbol key for its curve in three separate places: in the constructor, when the symbol manager switches symbol sets, and when the curve's transducer data changes. Each copy lists the same inputs: ear side, transducer type, threshold type, tested status and aided state. If someone changes how the key is made in one place and not the others, the curve's line colour and its masked and unmasked symbols can disagree. Please make all three use one shared definition of the key, with no change in behaviour.

Right now the same call to SymbolKeyExtensions.Create appears three times in this view model. The constructor uses it to get the line colour when srtCurveViewModel.Color is null. OnSymbolManagerPropertyChanged uses it to rebuild UnMaskedSymbol when CurrentSymbolSet changes. The TransducerData case of the curve-data property handler uses it to rebuild UnMaskedSymbol and MaskedSymbol, the latter through key.AddIsMasked(true). All three copies pass SpeechCurveData.Earside, false, the transducer type reached through null-conditional access, SpeechCurveData.ThresholdType, AudStatus.Tested and SpeechCurveData.IsAided. They match today, but nothing keeps them matching.

I plan to add a small private method that returns the key from the current SpeechCurveData and have all three sites call it. The key is meant to be read fresh each time, because the transducer can change and the symbols have to follow it. Building the key once and storing it in a field would be wrong for that reason. A method also fits better than a cached property, since it is clear that it reads current state on every call. I'll move the ReSharper UseDeconstruction suppression into the method so the warning stays silenced where the call now sits, and remove it from the three call sites.

On edge cases, the null-conditional chain on TransducerData and Transducer moves over unchanged, so a missing transducer still gives a null type just as before. The constructor calls the method after SpeechCurveData and the subscriptions are set up, and that order is the same as now, so the helper sees the same state the inline code saw. The masked variant is still derived at the call site with AddIsMasked(true), because only the transducer handler needs it. Nothing outside this class should need changes, because the method is private.

For tests, I'd check that the line colour falls back to the symbol set's colour when no explicit colour is given. I'd also check that switching CurrentSymbolSet updates UnMaskedSymbol, and that changing TransducerData to another transducer type gives masked and unmasked symbols for the new type. Together these tests cover all three paths that now go through the shared key.